Comparing two complex types never finishes when the types are recursive, for example a type with a property of its own type, or two types that refer to each other. The structural equality check keeps following property types with no end, and it can overflow the stack. Recursive types should compare correctly and the comparison should terminate, so that type merging works on self-referential schemas.

The equality method on this complex type matches properties by name. When two matched properties have different TypeMapping ids, it resolves both ids through propertyTypeMappings into types and calls IsEqual on the results. That call enters the same logic for the nested types. If a type reaches itself through its properties, or A refers to B and B refers to A, the same pair of types comes up again, and nothing stops the recursion. I will track which pairs of ItemType are being compared right now. When a pair is already in progress further up the call stack, I will treat it as equal. This is the usual coinductive assumption: if nothing else in the structure differs, the recursive pair is equal. Any real difference still returns false at some other point in the walk.

I will keep the set in a [ThreadStatic] static field rather than add a parameter to IsEqual, because IsEqual is probably called from other places and I want its signature to stay the same. The pair is added before the recursive call and removed in a finally block, so an exception or an early false return does not leave stale entries behind. Tuples compare by reference on ItemType unless ItemType overrides equality, so that needs a look. Tests should cover a self-referential type, two mutually recursive types that are structurally equal (expected true), and two recursive types that differ in one leaf property (expected false).